The main game UI script, and part of the window manager, use throwaway local names such as d1, v1, b0, r1, r2, v4, v5, b1, i1 and a. A reader has to trace every call to learn what each one holds: a device model, a floor number, a day count, a font size, whether a list is being opened. One method also fetches a value and never uses it. I want these locals to say what they mean and the dead read to go. Nothing the player sees, and nothing saved, may change.

Right now MainGameUI works, but its locals carry no meaning. In Start the device model string is held in d1 and checked against the SM-N920, SM-G928, SM-G935 and SCV33 substrings. In goldTakarabaOnOffCheck, v1 is the next floor that drops a gold item and b0 is the show-the-chest condition, maxFloor >= v1 && nf != v1. In the login bonus branch, r1 is the stored value from getPto15(14), r2 is elapsed seconds turned into whole days, and v4 and v5 are today's and tomorrow's bonus counts. The four list toggles each use b1 for "this list was closed, so we are opening it", the close handler uses b1 for "the shop was the open list", and the equipment help uses i1 as the font size passed to yesWindowStart. The comments around these spots already explain the meaning, so the names are the main gap.

I want names that read like those comments: deviceModel, nextFloor, goldOn, lastDay, day, kyouTimes, asitaTimes, listOpen, fromShop, fontSize. For the list toggles, listOpen is the negation of the list's activeInHierarchy, so it is true exactly when the press opens the list, and onListClose runs when it is false. That matches the comment about a second press closing the list. In onClickListClose the value is read before shopList is disabled, so fromShop correctly says whether the shop was the list being closed, and it is still passed to onListClose unchanged.

The method that opens the gold chest window from a click also reads getGoldItemBestSumFloor into maxFloor and never uses it. Only the next floor goes to onGoldTakarabakoWindow. I'll drop that read. It is a property getter, so I still need a look at whether it does anything besides return a value. If it does, removing it would change behaviour. Probably it is a plain getter, and the on/off check keeps its own read, where the value is actually compared.

I'm keeping this to renames and the dead read, not reshaping the logic. One could fold the four list toggles into one helper, or turn the device-model check into a table. Those change structure and need more review, and the goal is readability with no risk to behaviour. The expressions stay as written: the day calculation time / (24 * 60 * 60 * 1.0) cast to int, the strict day > lastDay comparison, the 54f offset, and the 23 plus L.LZ font-size expression.

The window manager gets the same treatment in its ad handlers. The counter read from getGEI(7), incremented and saved, becomes saiseiTimes instead of a, since it counts how many times the video was played. I'll also drop the redundant (int) casts on the literal keys 8 and 7 in setGEI_Save. Those literals are already ints, so the calls do the same thing. Every rename stays inside its method, so nothing outside these methods can be referring to the old names.

Since behaviour must not change, a test should pin down what the code does rather than how it is named. The gold chest shows only when the best floor is at least the next drop floor and that floor differs from the held one. The login bonus window gets the day count only when it exceeds the stored value, and otherwise opens as claimed. Pressing a list button twice opens and then closes it, calling onListClose with true only for the shop. The two GEI counters still go up by one and are saved under keys 8 and 7. The project should also build cleanly, which confirms no old name is left.